Utils.ToRad is meant for turning degrees into radians, but today it is declared without a value and so stays zero. Any code that multiplies an angle by it gets zero, and rotations and directions come out wrong. It should hold the real degrees-to-radians factor.

Right now the static class Utils declares the public static float ToRad with no initializer. A static float with no initializer defaults to zero, so any angle times ToRad is zero radians. Callers probably expect a conversion factor, and every direction or rotation built with it collapses to zero. The file also carries a long block of unused using directives, none of which the class needs.

The fix is to initialise ToRad to Math.PI / 180 cast to float, fully qualified through System so I can drop all the usings. I add a short doc comment to make the meaning plain. I keep it a static field rather than turning it into a const or a method, because changing its form could break existing callers. A test should check that 180 times ToRad is close to PI, and that 90 times it is close to PI/2, within float tolerance.